The label service constructor stores the "Text" parameter from the camel text transformation model in a local named camelTextTransformationControlViewModel. That name wrongly suggests a view model when the value is a TextParameter, which makes the wiring harder to read. Give it an accurate name and keep behaviour the same.

Right now the constructor declares a TextParameter local and calls TryGetValue("Text", ...) on _camelTextTransformationModel.GetTextParameters() to fill it. If that succeeds, it attaches a TextLoaded handler that calls FindCurrentTextLabel(false). The local is called camelTextTransformationControlViewModel, but it is not a view model, and the name hides what TryGetValue actually returns. I'll rename it to textParameter so the name matches its type and where it comes from. I'll keep the explicit declaration before the call instead of switching to an inline out variable, so the edit stays a pure rename.

Nothing else changes. The lookup key, the behaviour when "Text" is missing (no subscription, so loading text never triggers a search), the handler body, and the lazy LabelSearch all stay the same. The local is only used inside this block, so nothing outside needs updating. No new test is needed beyond checking that existing behaviour holds: loading text still triggers FindCurrentTextLabel(false).